The value type used by several shared records (the variable record's Var, VariableValueType.Value and ValueRecordType.Value) still points at the Markers module. The value type's home is the Charting ValueModule, and Markers keeps only marker strings such as the list separator. These records should reference the value type where it actually lives so the project builds and stays consistent.

Right now three places in this file declare their value field as Markers.ValueType: the Var field of the variable structure, Value in VariableValueType and Value in ValueRecordType. The clone routine also casts Var.Clone back to Markers.ValueType, and a comment there names Markers.ValueType as where the copy semantics are defined. The type is meant to live in Charting.ValueModule, which is becoming Partial Public Module so other code can reach it. Markers, meanwhile, is left holding string markers like ListSeparator, which replaces the old Delimiter and VersionTag uses in the layout code. So these references need to follow the type.

I'll use the fully qualified Charting.ValueModule.ValueType rather than adding an Imports. A module-level import could make an unqualified ValueType ambiguous with anything else of that name, and spelling it out matches the existing qualified style. The cast in the clone routine and its comment must change too, or the comment would point readers to the wrong type. The Serializable note on ValueModule still applies, so whatever the value holds must stay serializable. Other files probably use Markers.ValueType as well and need a look. A test should clone a record and check that Var comes back as a separate Charting.ValueModule.ValueType instance with the same contents.